The renderer code across the presentation layer is full of redundant explicit casts, such as `(Brush)` on freshly created `SolidBrush` objects and `(string) null` arguments to `loc._`. These make the code noisy and harder to read. The code should read cleanly with the same behaviour.

In `Localize` and `OnThemeChanged` of this Level1Bar renderer, the code passes `(string) null` to `loc._` and wraps each `new SolidBrush(...)` in a `(Brush)` cast before assigning to `HeaderFontBrush` and `ValueFontBrush`. `SolidBrush` derives from `Brush`, so the upcast is implicit. The null cast only matters if `loc._` has an overload where a bare null would be ambiguous. I need to check its overloads before dropping it. The scalper row formatters follow the same pattern in their `Localize` calls, so dropping it there too stays consistent.

The cleanup is purely cosmetic. I leave logic alone, including the fact that the old brushes are not disposed when replaced, and the same sweep goes across the sibling renderers and row formatters. There is no behaviour to test beyond the project still compiling without new ambiguity errors. Headers should still localize, and theme changes should still recolor text exactly as before.